The read-model issue summary statuses have been reworked: a finished summary is now reported as Available and one still being generated as Processing. The issues API controller has not caught up. It still checks the old success value when an issue is copied, and it does not build against the revised activities-seen command. Copying an issue should again carry over a finished summary, and marking activities as seen should keep working.

When an issue is copied, the controller gives the new issue a summary only if the source summary is finished. In that case it generates a fresh summary id and reuses the existing text instead of regenerating it. The check still matches IssueSummaryStatus.Success, which is no longer the meaning the read model uses. The neighbouring controllers are moving Suggestion to Available and Pending to Processing, so the check here has to test for Available. With only a name in the pattern, the compiler picks up whichever IssueSummaryStatus is in scope. Both the domain and read-model IssueSummaries namespaces are imported here, so I pin the name to the read-model enum with an alias, as the other controllers do. I also need EntityIdentifiers statically in scope. That is probably for id helpers used elsewhere in this file, and I still need to confirm where.

The ActivitiesSeen command now takes a boolean constructor argument. From the call site its meaning is unclear. This endpoint is a direct user request, so I pass false, and I should read the command's definition to confirm that false is right here. The rest of the initializer (IssueId, UserId, the model) stays as it is. A test should copy an issue whose summary is Available and check that the copy gets a new summary id with the same text. It should also check that a Processing summary, or a missing one, leaves the copy without a summary.